On the container exchange card, a refused exchange is a dead end. When the back office turns down the deposited or set-up container, the driver sees no reason and has no way to push the exchange through, so the job stalls. The card also does not catch an exchange whose two containers are the same. The card should show the refusal's reason and description and let the next tap force the exchange. Editing either container should clear the refusal. The registration should also get its start and end times, so the exchange is properly recorded and timed.

Today the Exchange setter only stores the exchange. The button handler sends the raw text of the two fields to ContainerRegistration.TryRegisterContainerExchange. That registers them on session.SelectedJob, the deposited container as a pickup and the set-up one as a delivery, always with AfterReject.FirstTime. If it fails, the handler calls OnError and returns before the fields are copied into the exchange. The refusal itself is never kept. UpdateErrorLabel only reads exchange.IsValid, so it has nothing to say about a back-office rejection, and there is no second-attempt path at all.

I am changing the registration to take the ContainerExchange itself. It asks the session to validate the exchange, or to force it when the exchange is already Rejected, and it stamps StartRegistrationTime and EndRegistrationTime. The card then has to work with the exchange object. I copy txtContainerDeposited and txtContainerSetUp into the exchange first, before any check, so the rejection state and the typed values live in one place. I check IsValid(true) locally before calling out, which catches two identical containers without a round trip. Only if that list is empty does the card call the back office. On failure I keep OnError and retitle btnExchange to "Force" when exchange.Rejected holds, and to "Exchange" otherwise. That way the driver's next tap goes down the forcing branch. I could keep the string-based call and add a separate force method on the card. But then the card would have to track the rejection itself, while the exchange already carries RejectReason.

UpdateErrorLabel needs to show the refusal. When Rejected, the message is Reason followed by RejectDescription, and the IsValid lookup is skipped through the short-circuit. Otherwise it falls back to the first validation message as before. The edit handlers txtContainerDeposited_ValueChanged and txtContainerSetUp_ValueChanged already exist. I am hooking them to EditingChanged in ViewDidLoad and having them reset RejectReason to null. A changed container number is a new request, and forcing the old refusal onto a different number would be wrong.

Setting Exchange should now refresh the fields and the error label. But the setter can run before the view loads, when outlets like txtContainerDeposited and lblError are still null. So SetupTextFields and UpdateErrorLabel return early when the exchange or their outlet is missing, and ViewDidLoad's own SetupTextFields call covers the late case. The blue button images may also come back null when the files are not bundled. I am guarding the background-image setup instead of letting StretchableImage throw; corner radius and masking still apply.

Some edge cases matter here. The local check runs with invokeOnsuccess true, so equal containers block the call; a missing set-up container is probably caught as well. StartRegistrationTime is only set once, through the null-coalescing assignment, so a forced retry keeps the first start. The button title after success is left to UpdateAfterSuccessFullRegister. The session's TryValidContainerExchange and ForceContainerExchange still need a look, to confirm they set and clear RejectReason as the card expects.

A test should pin down the refuse-then-force flow end to end. It should type a set-up container the back office refuses and tap Exchange. The screen should then show "Reject Reason: SetupContainer." with its description and a "Force" button. After dismissing the alert and tapping Force, it should see the forced exchange message sent with the reject reason and EndRegistrationTime set. A model-level test should cover the same-container message from IsValid(true), and should check that clearing RejectReason turns Rejected back off.